The patient address page keeps its fetched list in a field misspelled "adresses", and the comment about the loading state repeats the typo. The code should be readable and consistent. Spell the field and its comment correctly without changing how the page behaves.

The page component holds the result of FetchAddressesPatient, called with the current patient's Insz, in a private nullable list named "adresses". The finally block explains that on a ServiceException the list stays null and the markup renders an empty address block, and that comment uses the same spelling. The name is simply misspelled, which makes searching awkward and reads badly next to the service name, which is spelled correctly. The model type AdresPatient keeps its Dutch "Adres" spelling. That is a different word rather than a typo, and renaming the type would reach well beyond this page, so I leave it alone.

The field is private, but the markup half of the component probably refers to it when it renders the address block. I still need to check that file and update every reference there too, or the build breaks. Behaviour stays identical: IsBusy is still set in try and finally, and the null-on-failure path is unchanged. No new test is needed beyond the page still compiling and rendering addresses.